When an account is modified and its AccountType string doesn't match any name in the QuickBooks account-type enum, the request fails with an exception from the parse. Unrecognized type strings should be passed through to QuickBooks as given, so the QuickBooks side accepts or rejects them itself.

Today the account-mod builder sets AccountType with Enum.Parse on ENAccountType, ignoring case. Any string that isn't an enum name, such as a display-style label or a type the SDK enum doesn't list, throws and aborts building the request. Everything set before it is lost, and the caller gets an unhelpful argument error. I'd rather try a case-insensitive parse first with Enum.TryParse, set the typed value when it works, and otherwise fall back to SetAsString with the raw text. I prefer this to catching the exception or hard-coding a mapping table because it keeps the typed path for normal values and adds no hidden behavior.

The blank-or-whitespace guard stays, so an empty type still leaves the field untouched. The add path probably uses the same parse and needs a look. Tests should cover a lower-case valid name going through the typed path, and an unknown string reaching SetAsString without throwing.